The Accessibility enum carries alias members such as SlowToRespond, NotAccessible, Unresponsive and InError, each duplicating a canonical state value. The views are inconsistent about which names they use, so one state goes by several names. Each state should have a single name, used by every view.

Today this converter maps Accessibility values to foreground brush resources. It switches on Accessibility.SlowToRespond, NotAccessible and InError. Those are aliases declared in the enum with the same values as PresentSlowToRespond, PresentUnresponsive and PresentInError. Other converters use Unresponsive for the same state, so one value appears under several names. The string converter already loads "Accessibility_PresentSlowToRespond" and similar keys, which matches the canonical member names. I am dropping the aliases from the enum and switching every case label to the Present* members. The enum values themselves do not change, so the runtime mapping to brushes should stay identical. I am not keeping the aliases as obsolete members, because that would leave the duplicate names in place.

With the aliases gone, any remaining use of them stops compiling. That covers the sibling background and foreground converters and the string converter, and probably XAML or other code I still need to search. The same cleanup drops other alias members such as ABR and the date/time operation aliases, so their users need a look too. A test should check that each Present* value, Accessible and Lost still return the same brush resource keys as before.